In the capture text boxes (the plain one and the delimited, pipe-separated one), once a capture is cancelled with Escape, typing in the box does nothing. No new capture starts until the user does something else, so the keystrokes are lost. Any key other than Escape should start a capture again and be processed as normal. Escape should still only cancel an active capture. Separately, sanitizeDelimiters leaves a doubled pipe behind when it gets three or more pipes in a row. It should reduce any run of pipes to a single one.

Both OnKeyDown overrides only call ProcessKey when _captured is already true. Before a capture starts, a key press falls through. In the first box that means the base handling. In the delimited box nothing happens at all, because keys are not passed on to the base control before capture. ProcessKey is what starts a capture, so typing after Escape never restarts one. The fix is to also call ProcessKey when nothing is captured, unless the key is Escape. If ProcessKey handled it, the key press is suppressed. I keep Escape out of the uncaptured path because its only job is to cancel. Letting it through could start a capture that nobody wants. In the delimited box, the "not captured means don't reach the base" rule stays as it is; only the ProcessKey call moves ahead of the _captured check.

The sanitizer runs a single Replace("||", "|"). That pass works on pairs that do not overlap, so "|||" only becomes "||". Repeating the replace until no "||" is left collapses any run of pipes. The doc comment needs to say runs rather than doubled pipes. Tests should check that after Escape, pressing A in the plain box and D5 in the delimited box sets captured again. The count of captures in the plain-box test goes up by one. The sanitizer should still turn "|a||b" into "a|b|", and a run of three pipes should now reduce the same way.